Two scene builders put together the same free play view, each in its own way. FreePlay.Build makes the scrolling FreePlayCamera with its score GUI, the two-part background and the stellar bodies. The free play scene in Pickups repeats all of this by hand and has drifted from it: no Nebula/Stars background materials, a different LeftGUI position, a different background layout and its own stellar bodies setup. The pickups scene should get exactly the view that free play gets, built in one place, so later changes to that view reach both scenes.

FreePlay.Build starts by making the whole view inline. It calls Scene.Keepers, creates the "FreePlayCamera" with orthographicSize 20, adds a ScrollingCamera with "Nebula" and "Stars" background materials, adds FreePlayScore, and puts a LeftGUI at (-30, 18, 0) with Score and Multiplier text meshes under it. Then it adds the record and end-screen objects under that GUI. Later it builds a BackGround with Part1 and Part2, each holding an Image scaled to (40, 45, 1), and calls Scene.StellarBodies. Pickups.FreePlay does a copy of this. Its ScrollingCamera has no materials. Its LeftGUI sits at the camera position. Its Parts sit at the background position without a scale. It builds StellarBodies by hand, with a planetGlow and a deathAnimation. Whatever the pickups tests exercise, they run against a view that is not the one players see.

The fix is to move the shared part out of Build into one public static method that returns the camera transform. It covers the keepers, the camera and its components, LeftGUI with Score and Multiplier, the background and the stellar bodies. Build calls it and then finds LeftGUI under the returned transform by name, so the record and end-screen pieces still hang off the same GUI. I could instead have the method return both the camera and the GUI, or let it take flags for the free-play-only pieces. But those extras (record, end screen, spawner, despawner) only belong to Build, and a name lookup on a child the method just made is simple. It does tie Build to the literal "LeftGUI", so the name has to stay in step.

Pickups.FreePlay then reduces to a call to that view builder, followed by its planet, ship and speed boost. Inside Pickups the method is itself named FreePlay, so a bare FreePlay.View() would bind to the method rather than the class. The call has to be global::FreePlay.View(). Its doc comment should also stop describing the camera, GUI and background and instead point to the shared view.

The pickups scene will change in ways worth checking. It gains the background materials, the offset LeftGUI and the scaled, offset background parts. Its stellar bodies now come from Scene.StellarBodies rather than the hand-built version. I need to confirm that helper also wires planetGlow and deathAnimation, because the pickups scene probably depends on them. In Build, the background and stellar bodies are now created before the record and end screen rather than after. The parent–child structure stays the same, so the scene should look the same, but anything that depends on creation order needs a look.

A test should build each scene and assert it has the same view. That means a FreePlayCamera with ScrollingCamera and FreePlayScore, the two background materials, LeftGUI/Score and LeftGUI/Multiplier, BackGround/Part1/Image and Part2/Image, and StellarBodies. For Build, it should also check that Record and the end-screen objects end up under the LeftGUI that the view created, which shows the name lookup did not return null.